The test project names its private constants and static readonly fields inconsistently. In the sign-in tests, the array of environment variable names and the loopback redirect URI use PascalCase, the same style as properties and methods. Related test classes do the same for plugin harvest GUIDs, channel owner actions and the test host's email. The naming convention wants these constant-like members in upper snake case, so they read as fixed values at a glance. I want these test files brought into line with that convention. Behaviour stays exactly the same.

In the sign-in tests there is a static readonly string array, Settings, that lists the environment variables the tests touch (XDG_CONFIG_HOME and the AVAIL_* OIDC and external-login ones). There is also a const RedirectUri. The constructor snapshots those variables into mSavedSettings. Dispose restores them by index, then resets the token lifetime and signs the host back in. One test sets AVAIL_EXTERNAL_REDIRECT_URI from RedirectUri. Nothing is broken. The names simply read like properties, not fixed values, and the other test classes have the same style.

I'll rename Settings to SETTINGS and RedirectUri to REDIRECT_URI and update every use. That means the Select in the constructor, both the Length bound and the indexer in the Dispose loop, and the SetEnvironmentVariable call. The loop still relies on SETTINGS and mSavedSettings sharing an order and length, and a rename leaves that as it is. Instance fields with the m prefix, like mSavedSettings and mSavedTokenLifetime, follow a separate convention, so they stay. I am not changing any value, only the names.

The same sweep reaches other files. In the plugin tests HarvestOwner and HarvestSource become HARVEST_OWNER and HARVEST_SOURCE. In the channel tests OwnerActions becomes OWNER_ACTIONS. TestHost.Email becomes TestHost.EMAIL, which means the declaration in the test host and every caller have to change together, or the project won't compile. Before I finish I need to search the whole test project for leftover references to the old names. No new tests are needed. The existing sign-in, plugin and channel suites should build and pass unchanged, and that shows the renames are purely cosmetic.